Several checks in the horizontal analysis class (Yatay_Analiz) use local variable names that hide or contradict what they hold. One is called "Kısa" but holds the change in notes receivable. Others are generic names like Rakam_1, OncRkm1, payda3, pay2 and Fark_32. Anyone reviewing the financial logic has to work backwards from the account codes to see what is compared with what. The names should say what each value means, such as net sales or total liabilities and equity, so the rules can be checked against their explanatory text. The generated report must not change in any way.

The analysis methods here each work the same way. They read account balances for the current and previous period through Ana.RakamÖğren, compute a difference or growth ratio, and add an HTML paragraph when a condition holds. The arithmetic is right, but several of the locals it depends on are badly named. In the receivables check, Fark_Kısa is the current-minus-previous change of accounts 121 and 221. Those are notes receivable, short and long term, so "Kısa" (short) is plainly wrong. The condition then says "unsecured receivables grew more than secured ones", and the name should match that reading. I'll call it Fark_Senetli.

In the short-term bank debt check, payda3 and öncpayda3 sum groups 3, 4 and 5, which is the whole liabilities-and-equity side. pay2 and öncpay2 read group 2, non-current assets. The names only record where each value sat in a fraction. The message talks about debt growing faster than "pasif" and non-current assets growing faster than the total, so Pasif, OncPasif, Duran and OncDuran read the way the text does. Fark_32 in the notes-payable check is the change in account 321 only. Fark_321 states that exactly instead of suggesting the whole 32 group.

The four expense and discount checks all use Rakam_1 and OncRkm1 for the comparison base. The sales-discount check uses account 60 alone. The cost-of-sales, operating-expense and finance-expense checks use 60 plus 61, which is probably net sales, since 61 is the deduction group. In every case the value is a sales figure, so Satış and OncSatış fit all four. I thought about a separate name for the 60+61 version to keep it apart from gross sales. Each use is local to its own method, though, and the message text next to each one already says "brüt satış" or "net satışlar". One name keeps the pattern the same across all four.

I also considered pulling the repeated 60+61 sum into a shared helper, since three methods compute it identically. That would change structure rather than just names, and it widens the review. For now I'm keeping this to renames so the output stays exactly the same and the change is trivial to verify. The companion renaming of TikTutar to AmortismanTutari in the vertical analysis class follows the same idea and touches nothing else.

Since these are locals, the risk is a new name clashing with something already in scope. I still need to check whether Yatay_Analiz has fields or properties named Pasif, Duran, Satış or OncSatış. If it does, the local would shadow it. That would compile, but it would be confusing, and possibly wrong if later code in the same method meant the field. Each rename also has to cover every use inside its method. Otherwise the build fails, which is at least loud. The conditions, including the existing & operator and the divisions by previous-period values, stay exactly as they are. Any zero-denominator behaviour is therefore unchanged by this work.

For testing, the key property is identical output. For a fixed set of current and previous balances, every method here should produce the same HTML string before and after. I'd use inputs that trigger each condition and some that don't: notes receivable growing slower than total receivables, short-term bank debt and non-current assets both outpacing the liabilities total, account 321 dominating the payables change, and each expense line growing faster than sales. Then compare the generated text byte for byte.